Pressing Cancel in the fingerprint dialog while a verify is waiting for a finger does not behave properly under Mono. The dialog closes before its cancel logic runs, so the verify is not reported as failed and the reader may stay busy. Cancel should stop the pending verify, report "Verify Finger : NG", and leave the reader usable so that a later verify succeeds.

In the finger dialog, cmdCancel carries a DialogResult. Under Mono, a button's DialogResult closes the dialog before its Click handler runs. So the handler's work never happens in time: raising the result and cancelling the reader. The verify then either hangs or returns without a clean NG, and the reader may still be busy. In the initialization that resets m_bCancel and m_unloadTime, I will set cmdCancel.DialogResult to None. Cancel then closes the dialog only after the handler has done its work. I am doing this in code, not by removing the property from the designer, because the fix then sits next to the reset logic with a comment explaining the Mono ordering. I still need to confirm that the Cancel handler itself closes the form once DialogResult is None, and that the other paths through the dialog are unaffected. Those are ShowFinger, VerifyFinger and Identify.

The test enrolls judy, then switches the simulated reader to "finger none". A timer polls the open forms for a dialog whose labMessage reads "No finger detected", then presses cmdCancel with PerformClick. This pins three things. Cancel happens while the reader is really waiting. The result contains "Verify Finger : NG". After the device presents judy again and the test waits briefly, a second verify reports OK, which proves the reader was actually cancelled and not left stuck.